The comments in this part of InventoryRepository still point to the sibling file InventoryRepository.2.cs. That file now goes by a descriptive name, InventoryRepository.SerieFolio.cs. The references need to name the file as it is now, so readers looking for SetInvAutoAjustarIBCAsync and the adjustment preview can find where they live.

This partial of InventoryRepository has a header comment and a comment above TRIGGER_AJUSTE. The header says the trigger switch and the adjustment preview live in SynoBex/Modulos/Inventarios/Datos/InventoryRepository.2.cs, and the comment above TRIGGER_AJUSTE puts SetInvAutoAjustarIBCAsync in InventoryRepository.2.cs of SynoBex. The numbered partial files are being given names that describe their contents. The TMS model comments, for example, now say TmsService.Tarifas and TmsService.ConfigGastos instead of TmsService.2 and TmsService.5. The inventory piece that holds those members is now InventoryRepository.SerieFolio.cs, so the old name in these comments points to a file that no longer carries it.

The fix only touches comments. I replace the filename in both places and keep the path prefix and the rest of the text as they are. No code, constant value or SQL changes, so there is no behaviour to test. I should also search the project for other leftover mentions of "InventoryRepository.2.cs" or similar numbered names, since other comments probably still refer to them.